The legion shop does not update purchase counts when it is reopened. If the player bought item 1 earlier and the server's member info now lists no purchases, item 1 should read "(0/3)". The shop must take its bought counts from the latest member info each time it opens. Otherwise players see limits they have not used and may think they cannot buy. A test should pin this down.

The shop test opens the legion shop through a helper. The helper clicks mEnterShopButton, checks that CSGetLegionShopMemInfo goes out, and pushes an SCGetLegionShopMemInfoBack with 120 donation and the given join time. It always adds item 1 to Buys. That means no test covers an opening where the server reports no purchases, which is the case where stale counts would show. My guess is that the handling of the member info adds to the buys it already has rather than replacing them, or never clears them on a fresh open. I still need to check where the reply is applied before I change it, and the fix belongs there and not in the test.

For the test, I'll give the helper an optional flag, defaulting to true, that controls whether item 1 goes into Buys. Existing callers then stay as they are, and I avoid a second near-copy of the helper. At the end of the existing shop test, after the gem grid check, I close the shop and reopen it with a join time two days back and no buys. Then I assert that item 1's count label reads "(0/3)" and close the shop again before Leave. This checks that nothing from the earlier open survives: the item was bought once before, and now it must show zero against its limit of 3.